The parameters of the `PathInfo.SetPath` and `PathInfo.GetPath` helpers have been renamed so their names say what the arguments actually mean. The path settings page still passes its arguments by the old names, so the settings UI no longer builds. The page needs to call both helpers with their current names while passing exactly the same values as today. Saving, loading, the write-access probe and the rule that skips network recording-library paths must all work as they do now. The point is to get the build working again with no change in behaviour.

The settings page talks to PathInfo in three places. The save handler has two branches, one passing true as the boolean and one passing false. Each branch stores the all-users location, the user location and, when PathIsNetworkPath says the recording library path is not a network path, the recording library location. The write-access probe stores "WriteAccessTest" with "OK" and true, and any exception there clears _hasWriteAccess. LoadPaths reads the three locations through GetPath. It passes a default, an empty string, and the state of _applyLocationForAllUsersCheckBox. Every one of these calls uses named arguments such as pathInfoType, savedPath, useRegistry, defaultPath and absolutePath.

Those names no longer match PathInfo. On SetPath the parameters are now registryKey, path and allUserPath. On GetPath they are registryKey, defaultValue, environmentVariable and useAllUsersSettingsOnly. A named argument that matches no parameter is a compile error, so this file breaks even though none of its logic is wrong. The fix is to rename the labels at each call site and leave every value alone.

I could switch to plain positional arguments, which would survive any future rename. I'll keep named arguments anyway. On calls carrying a bare boolean and an empty string, the labels are the only thing that tells a reader what true or string.Empty means. The new names also describe the arguments better than the old ones. Take the flag the old code called useRegistry: the new name allUserPath presents it as scope, all users or current user, and not as a choice of storage. That reads more honestly in the save branches, which already split on whether the location applies to all users.

The main edge case is the mix of named and positional arguments. Several calls name the first two arguments and then pass the boolean positionally. C# allows that only while the named arguments sit in their declared positions. So registryKey and path probably still need to be the first two parameters of SetPath. I should check the signature rather than assume it, and the compiler will tell me if it differs. I also need to confirm that each value lands on the parameter with the same meaning as before. The empty string passed as absolutePath now goes to environmentVariable. I should look at how GetPath treats an empty environmentVariable, to be sure it still falls back to the given default the way the empty absolutePath did. The write-probe comment says the test value is written "through the registry path". That wording may now read oddly next to allUserPath, so it is worth a glance, though what the probe does is unchanged.

Nothing else in this file should need to change. The recording library still falls back to PathInfo.DefaultUserSettingsPath in LoadPaths. Network paths are still silently skipped in both save branches. The exception handling around the saves stays as it is. Other callers of SetPath and GetPath elsewhere in the project will have the same problem and should be found by building the whole solution.

A test should pin down behaviour, not names. Loading with nothing stored should produce the two default settings paths, with the recording library showing the user default. Saving with the all-users option on and off should store the three values under the same keys with the same scope flag as before. A network recording path should leave the stored value untouched. The write probe should still set _hasWriteAccess to true when the store succeeds and leave it false when it throws.